The image management controller's soft-delete and restore/purge check still relies on the CMS-specific status value for "deleted." Meanwhile the list page's default filter uses a general mark-status value for "not set." The goal is for image soft-delete to read and write the shared general "deleted" status. That keeps records consistent with how other parts of the area interpret status.

Right now, when an image record is found, the code checks whether F_MarkStatus differs from CmsMarkStatus.状态删除. If it does, the code logs a soft delete through T_LogsBusiness and sets the status to that same CMS value. If it doesn't, it takes the else path, which is probably restore or purge. The list action's default SearchMarkStatus is moving from Enum2._9999 to MarkStatus.未设置, so status handling here is being unified on MarkStatus. I'll switch both the comparison and the assignment to MarkStatus.已删除. They have to change together. If only one changed, a record marked by one scheme would never match the check of the other, and it could be soft-deleted again instead of reaching the else branch.

One edge case needs a look. Rows already stored with the old CMS value only keep working if MarkStatus.已删除 has the same integer value as CmsMarkStatus.状态删除. I still need to compare the two enum definitions, and also look for other places in this file that test CmsMarkStatus. A test should cover two things. A first delete sets the status to MarkStatus.已删除 and writes a log entry. A second delete on the same record goes down the else path.